With autolighting and character lighting both turned on, the shadow update assumes the last character sprite is the player. When there is no player sprite, such as in battle, it either throws because the sprite list is empty or attaches the light to the wrong sprite. The light should follow the player's sprite when one exists. When there is none, no character light should be drawn, and the update should not crash.

Right now `update_shadow` takes `character_sprites[character_sprites.Count-1]` whenever `AutolightSettings.enabled` and `AutolightSettings.character` are set. It relies on `create_characters` adding the `Sprite_Character` for `Globals.game_player` last. The area-change path also calls it, right after `CreateLightSubTextures`. If the list is empty, indexing with -1 throws. If the list holds sprites but not the player's, which is probably the battle case, the light lands on whatever sprite happens to be last.

I'll look up the player's sprite by comparing each sprite's `character` with `Globals.game_player`. The character-light branch will run only when that lookup finds a sprite, and otherwise control falls through to the existing else branch, which is the no-character-light path. Guarding only on `Count > 0` would fix the crash but would still light the wrong sprite, and ordering is a fragile invariant anyway. A lookup by identity doesn't depend on the order of insertion. I'm keeping the player-added-last ordering in `create_characters`, but the comments that claim `update_shadow` depends on that order have to be rewritten. Tests should cover three cases: an empty sprite list with both settings on must not throw and must take the else path; a list without the player must not light another sprite; and a list with the player in a non-last position must still light the player.